Opening the user variables dialog from this tool window can throw a null reference exception when there is no active results document, when the tab's data settings are not zone settings, or when no zone is configured. In those cases it should do nothing and not crash.

The handler casts tab.Settings.DataSettings to IAppViewZoneSettings and the active document to IResultsDoc with "as", so either can be null. It then guards with a check that dataSettings and resultsDoc are non-null and that ZoneCount is greater than 0. But the ResultsMatrix is fetched before that check, through resultsDoc.GetZone(dataSettings.GetZone(0)).Matrix. That line dereferences both objects and asks for zone 0 before the guard runs, so the guard never gets the chance to protect anything.

The simplest fix is to move the matrix lookup inside the guarded block, just before the UserVariablesForm is built. The matrix is only used there, so nothing else needs to change. I am not adding separate null handling, because the existing condition already covers every case the lookup needs. GetZone could probably still return a null zone. That would need its own check, and I'll look at whether it can happen. A test should run the handler with no active results document, with non-zone settings and with zero zones, and confirm that no dialog opens and no exception is thrown.